The DataWorkspace accessor on the Category entity reaches its workspace through a long chain of explicit casts to framework base types. It is hard to read and maintain. It should read as a plain property walk, in line with the other generated entity classes, and behave the same.

Today the DataWorkspace getter casts this.Details to EntityDetails<Category, Category.DetailsClass>. It takes EntitySet from that, casts the set to ObjectWithDetails<EntitySet<Category>, EntitySetDetails<Category>>, and only then follows Details.DataService.Details.DataWorkspace before the final cast to LightSwitchApplication.DataWorkspace. The intermediate casts probably just restate types the compiler already infers from the Details property. If so, they add noise without changing which members get called. I'll keep the outer DataWorkspace cast, because DataService.Details.DataWorkspace is probably typed more generally than the application's own workspace. Everything else collapses to this.Details.EntitySet.Details.DataService.Details.DataWorkspace. Product, NFLTVItem and NFLTeam get the same treatment so the classes stay consistent.

The existing comment still holds. An entity built with the parameterless constructor has no set, so the walk through EntitySet still depends on the entity being attached. A test should check that an attached Category returns the same workspace as before. It should also check that the project still compiles, which shows the members still resolve on the inferred types.